Three things are off in the family processing run. The progress counter for the second pass does not follow on from the first pass when some files to upgrade are unchecked. Failures that get resolved are never committed. The ready line only shows the checked count, with the total missing. Progress should run as one sequence, resolved failures should be committed, and the line should read "n of total files are ready for processing".

In the second pass, the counter `i` starts at `FilesToUpgrade.Count`. That counts every file marked for upgrade, including ones the user left unchecked. The upgrade pass probably only advances its counter for allowed files, so the run pass starts too high and skips numbers. Starting from `FilesToUpgrade.Count(f => f.IsAllowed)` makes the two passes one continuous sequence. `FilesToUpgrade` is still read without a null check, so `ConfigureFiles` must still run first. In `App_FailuresProcessing`, the loop deletes warnings and sets `ProceedWithCommit` when it resolves a failure. After the loop, an unconditional `Continue` overwrites that choice, so resolutions are thrown away. I could track a flag and decide at the end. Setting `Continue` as the default before the loop is simpler: any resolved failure then leaves `ProceedWithCommit` in place, and a batch with only warnings, or no failures at all, still ends as `Continue`.

On the view side, `ConfigureCount` writes " of " into `txtReadyFiles`, which wipes the total. I'll move " of " onto the checked count and put `FamilyToProcess.Count` into `txtReadyFiles`. Tests should cover three things. First, with some upgrade files unchecked, the first run-pass index equals the number of allowed upgrade files. Second, a batch with a resolved error yields `ProceedWithCommit`, and a batch with only warnings yields `Continue`. Third, the ready text reads "n of total files are ready for processing".